In the scroll-thumb drawing code of SelectAreaPage, the local holding the scrollable distance is named `i`. That reads like a loop counter and makes the thumb-position formula and its explanatory comment hard to follow. Give it a descriptive name. Behaviour must not change.

Right now the code computes `i = maxScrollY - showAreaH`, which is how far the content can scroll beyond the visible area. It then places the thumb by scaling the free track height by `scrollY / i`. The comment above already works an example (900 content, 600 visible, 300 range, thumb halfway at scrollY = -150), but it has to call that value "i". Anyone reading it has to stop and work out what `i` means. Renaming it to `scrollRange` makes both the formula and the example read naturally.

This is a pure rename inside one block, so there is no other code to update. The `maxScrollY > showAreaH` guard still prevents a zero or negative divisor, and the position formula is unchanged apart from the name. I'll rewrap the comment so it uses the new name. A test, if any, only needs to confirm that the thumb lands at the same y for a few scrollY values, including the halfway case from the example.